Across the HUD panel controllers, the event handlers for network errors and PI button clicks name their parameter `obj`. That generic name hides whether it holds a NetError or a clicked Selectable. Rename these parameters to descriptive names so the handlers read clearly. Behavior must not change.

In this controller, OnNetError takes a NetError named `obj` and only calls RestorePreviousState when it equals NETPHYSICS and currentSelectable is set. OnClickPISelectable takes a Selectable, also named `obj`. It records the Selectable as currentSelectable and switches its Toggle on if it has one. A reader has to look at the signature type to know what `obj` is. The same pattern repeats in the camera, failure, environment, traffic and viscosity controllers. There the name sits in longer comparison chains, such as `obj != generalCameraDescriptor...`, which makes those chains harder to scan.

I'm naming the parameter after its type's role: `error` for NetError and `selectable` for Selectable. I'm applying that to every handler of this shape so they stay consistent. Because these are private methods subscribed as delegates, renaming a parameter doesn't affect the subscriptions or any callers. The existing comments still apply unchanged. No logic moves, so existing behavior tests, if there are any, should pass as-is. The only check needed is that each body compiles and no leftover `obj` reference remains.